The shop and pack tests open the shop by calling Menu.Instance.ShowShopPanel() directly. No player ever opens the shop that way. The tests should open it as a player would, by tapping the home screen's shop button. Then a broken or unwired button makes them fail instead of passing unnoticed.

Today both the limited-pack helper and Job22_CoinOffers call Menu.Instance.ShowShopPanel(). That skips the home button entirely, so its onClick wiring goes untested. The other job tests are being moved to the same style. I'm replacing the call with a tap on the "ShopButton" object through a shared Levels.Tap helper. It finds the GameObject by name and invokes its Button's onClick. I'm not writing a per-file lookup, because a single helper keeps the name-based tap consistent across jobs.

One edge case: in the chest tests the shop may already be open, so there the tap is guarded by ShopPanel.IsActive. Here each caller starts from the home screen, probably after Play.ToHome, so I think an unguarded tap works. The pack helper still needs a check that its callers leave the shop closed. The existing Play.Frames(1) and the tab and offer assertions stay as they are. With them, the test checks that tapping the button really produces the LimitedPackTab and the coin offers.